The game scene's HUD and menus have a few problems that need tidying. The end screen's background popup sits at the same depth as the end screen window, so it can cover the window instead of staying behind it. The scene setup also still registers the hints trigger, which the game no longer uses. A few objects carry components they don't need: a collider on the cyclic stick and an extra renderer on the message label. The end screen should draw correctly, and the scene should be built without the unused hints dependency or the redundant components.

Right now the game scene builder creates "BackgroundMenu" as a popup window with the default depth. It then creates "EndGameMenu" as a normal menu window. Nothing puts the background behind the end screen, so the two can end up at the same guiZPosition and the background may draw over the window it is supposed to frame. The simplest fix is to keep the popup type and move it back: I set its guiZPosition to WindowZ + 10f right where it is created. I'll add a short comment saying it is the end screen's background. I prefer this to changing the window type or the order of creation, because the popup behaviour (how it opens and closes with the end screen) should stay the same. Only its depth is wrong.

The hints feature is being dropped. The only places this file depends on it are the using of the Hints namespace and the prefab registration under LevelDataManager.ElementsPath + "Hints/HintsTrigger", so both go. Level data that still names that element would then fail to find a prefab. That probably needs a look in the level files, but it is not something this builder should keep alive.

Some smaller clean-ups go with this. The throttle lever's result is stored in a local that nothing reads, so I call GLever without keeping it. The cyclic stick gets a BoxCollider of 240 by 240 even though its DynamicDpad defines its own touch area through dpad.area and dpad.radius. The collider is probably redundant and may catch input that the dpad should handle, so I remove it. The message label adds a TextMesh and then adds a MeshRenderer by hand. In Unity a TextMesh requires a MeshRenderer, so the second AddComponent is probably redundant and may just produce a warning. The label keeps its text and icons as before.

A test should build the game scene and check three things. First, BackgroundMenu's guiZPosition is WindowZ + 10 and it sits behind EndGameMenu. Second, the CyclicStick has a DynamicDpad and no BoxCollider. Third, the message label prefab ends up with exactly one MeshRenderer. I should also confirm that no prefab is registered at the HintsTrigger path, and that the scene still compiles and runs without the Hints namespace.